The Sympholight data-set transaction code sends its update requests, repeat requests, update-complete notices and publish-data-set responses by casting the destination device to a type named JPB. That name is unclear and does not match the remote device class everywhere else, so readers cannot tell which device these messages are meant for. The same unclear names also appear in the cooperation interface and in the local device's temperature handling. All of these references should use the real, descriptive remote device type, and message delivery to remote Sympholight instances must keep working exactly as before.

Today every send in this transaction code follows one pattern. It takes the device from `_TransactionManager.MasterInterface` or from `_FinalDestination`, applies `as JPB`, and calls `SendMessage` through a null-conditional. The messages are `lvUpdateRequest`, `lvUpdateComplete`, `lvRepeatRequest`, the checksum-error `resp` and `lvPublishDataSetResp`. If the device is not of the cast type, the call silently does nothing: no exception, no log. What JPB stands for is unclear. The remote device class that owns the `ENetDeviceInfoSympholight`-based constructor is `SympholightRemoteENet2Device`, and that is the type these casts are meant to reach.

I am replacing each `as JPB` with `as SympholightRemoteENet2Device` and keeping the null-conditional and the arguments as they are. I am not changing the call to use the device's interface or base type, or to assert the type and throw. Either would change the behaviour when the device is of some other type. The aim is only to make the target readable. The same rename has to reach the other places that use JPB. In the cooperation interface these are the `_alternativeDevices` list, the constructor parameter, `AddAlternativeDevice` and `RepresentsInternal`. The push-change error response needs it too, and so does the factory in `LocalSympholightENet2Device` that creates the remote device. Alongside these, the opaque HVB and UVB references in the temperature code become `IControllerTemperatureProvider` and `TemperatureSensorLocation.Primary`/`Secondary`. PPB in the remote device constructor becomes `LocalSympholightENet2Device`, and `_configuration.H` becomes `UpdateFromDeviceInfoMessage`.

The main edge case is the silent null path. If JPB and `SympholightRemoteENet2Device` were not truly the same type, a missed or wrong rename would still compile, and messages would simply stop going out. So I have to confirm that the factory really creates `SympholightRemoteENet2Device` instances, which it will after this change. Whatever ends up in `_FinalDestination.Device` and `MasterInterface.Device` must then match that cast. Any remaining JPB reference in files I have not yet opened still needs a search.

A test should pin down that a remote Sympholight device reached through `_FinalDestination` actually receives each of these messages. That covers the update request after a packet, update-complete at the end, a repeat request on the other branch, and both publish-data-set responses. It should also check that `RepresentsInternal` still matches a device by `InstanceId`.